The rebirth stat popup keeps a reference to the hero's creature after showing it, but nothing ever reads it. Its only job is to copy name and max level into labels. The leftover field misleads readers into thinking the popup depends on that creature, and the class comment says Destory "lets the creature go". The popup should hold no creature state, and the comment should say what Destory actually does.

Right now UpdateDisplay stores the passed InventoryCreatureData in invenCreatureData. It then builds the display only from rebirthCreatureID, looking the name up through CreatureDataManager.GetData, and from rebirthCount, through GameRule.GetMaxLevelAsRebirth. Destory nulls the field, blanks both labels and calls CloseWindow. In the visible code the field is only ever written, never read. It is dead state, and the summary comment describes releasing it as if that were Destory's purpose. I'll drop the field, the assignment and the nulling, and reword the summary so Destory "clears and closes it". The labels and the close behavior stay exactly as they are.

I'm keeping the creature parameter on UpdateDisplay even though it becomes unused. Callers probably pass it, and changing the signature would touch other files for no behavioral gain. A later cleanup can remove it once the callers have been checked. The field is private, so I should confirm nothing in the class reads it. A test should pin down that UpdateDisplay still shows the rebirth creature's name, or an empty name when the data is missing, plus the formatted max level. It should also check that Destory empties both labels and closes the window.